In the calendar export paths, the `subject` variable is first set to an empty string and then immediately overwritten with the item's subject. The empty-string assignment does nothing and makes the code harder to read. Tidy this up without changing how subjects are handled, including the "(no subject)" fallback.

In both calendar loops, `subject` is declared and set to "" on one line, then overwritten on the next. In the first loop the new value is `calendar.Subject`; in the second it is `message.Subject`, where `message` comes from `NSF.ToMapiCalendar(doc)`. The "" value is never read, so it is a dead store. The check that follows, `subject == "" || subject == null`, already replaces both empty and null subjects with "(no subject)". Folding each declaration and assignment into a single initialization therefore changes nothing.

I could go further and swap the check for `string.IsNullOrEmpty`. I'll leave it as it is so this stays a pure cleanup with behaviour plainly unchanged. Nothing else depends on the early "" value.

A test should confirm that items with a null subject and items with an empty subject still come out as "(no subject)". It should also confirm that a real subject passes through unchanged on both paths.